The start test for the project master form KABPR111 only checks that opening the cost program KABKA111 from the program selection works without an active project. It does not cover the more realistic path, where a project has been made current and then KABKA111 is opened for it. That path should also open cleanly with no message, so that a regression there is caught.

Today the test prepares a KABPRO row for project STARTT1 and a KAVOR row for KABKA111 and user IBS. It signs in as STANDARD and shows KABPR111. Then it puts STARTT1 into H_NUMMER and ticks tsm_Programmauswahl. Nothing makes the project current first, so the test probably never reaches the branch where KABKA111 loads data for a real project. I want an extra step after Show that puts STARTT1 into H_NUMMER and clicks F4, which makes the project current. The later step that sets the number again and checks the menu item can stay as it is.

Once a project is current, KABKA111 probably expects cost types for it and would likely show a message if there are none. Such a message would end up in meldungen and fail the test. So the setup has to create a KABKOA row for firm 1 and project STARTT1. Each column needs a plausible value: group 'A', number '1', 'Lohn', KAART 'L', ART 'S', BGK_AUS 'F', and factors of 1. I delete any earlier rows first so that runs can repeat. It is worth checking that KABKOA has no further NOT NULL columns and that these code values are valid for KABKA111. The test should pin down that, with the project current, KABKA111 opens and meldungen stays empty.